Airship roll speed depends on frame rate. Each frame of horizontal steering adds or removes a fixed half degree of roll, so the ship banks faster on fast machines and slower on slow ones. Steering should roll at a consistent rate per second whatever the frame rate.

Right now, when the Horizontal axis is positive, the code adds 0.5 degrees to the z component of transform.localEulerAngles every frame. When it is negative, it subtracts 0.5 degrees every frame. The rate therefore scales with frames per second: 60 fps gives 30 degrees per second and 120 fps gives 60. The fix is to multiply a per-second rate by Time.deltaTime. The class has a bank field, so I'll use bank as degrees per second rather than add a new constant, and update the comment to say so. This probably means the inspector value of bank needs checking so the feel stays reasonable.

The branch where the axis is exactly zero, which reads Euler z as 0..360, is out of scope for this task. A test should hold the axis steady and check that roll after a fixed simulated duration matches bank times that duration at different frame rates.